The database cursor in QuasaLin still uses the old Miderex-prefixed names: the cursor class itself and the connection, convert, format, global and DB-class helpers it calls. Those helpers now go by Arb-prefixed names, so the cursor no longer lines up with the library around it. Callers such as the report printing and the grid already expect the cursor to be called `ArbDbCursor`. The cursor should follow the new naming with no change in behaviour. It would also help if `getDate` could be called with just a field name when only the date is wanted.

The cursor class wraps a grid of `ControlRow` cells. It is built either from a `DataTable` or from a connection plus SQL. Every typed getter goes through `getStr` and then hands the text to a static helper. Booleans and numbers go through `MiderexConvert`. Prices and quantities go through `MiderexFormat`. Dates and times go through `MiderexConvert.formatDate`, `formatTime`, `formatDateTime` and `strToDateTime`. Errors are reported through `MiderexGlobal.addError`. Field metadata is loaded with `MiderexConnection.reloadField`, and nested types come in through `using MiderexDBClass`.

The need is naming consistency. The helpers have become `ArbConnection`, `ArbConvert`, `ArbFormat` and `ArbGlobal`, and the DB class types are now reached as `ArbDBClass.PrintOption`, `ArbDBClass.DBRow` and so on. Other code already refers to `ArbDbCursor`: `printTable` takes one as a parameter, and `GeneralPrint` declares `cursorMain` with that type. So I rename the class and both constructors, point every helper call at its Arb counterpart, and import the nested types with `using static QuasaLin.ArbDBClass`, because `ArbDBClass` is now a class that holds them rather than a namespace. I leave the literal error codes ("QuasaLin1102", "QuasaLin1517", "QuasaLin1692") unchanged. Anything that searches logs for them keeps working.

I could add a thin `MiderexDbCursor` subclass or alias so old callers keep compiling. I don't want two names for one type, though, and the callers I know of are being updated to the Arb names in the same change. The grid file shows a different approach, `using MIDEREX = QuasaLin`. That is a namespace alias that keeps `MIDEREX.` qualifiers valid. It suits that file's qualified references but does nothing for a renamed class. Not everything is renamed, either: `MiderexDBPrinter` and `MiderexDBDataGridView` keep their names for now. So I only touch what this file uses.

The one behavioural addition is a default of `false` for `isTime` in `getDate`. Existing two-argument calls are unaffected, and a call with only the field name now returns the date part alone. I still need to check that no other `getDate(string)` overload exists in the class. If one does, the new one-argument form would be ambiguous or pick the wrong method. An empty field still formats `DateTime.Now`, so a NULL date keeps showing up as "now". That is existing behaviour and I am not changing it.

Beyond this file, every reference to `MiderexDbCursor` and to the old helper names across the solution has to move too. That includes the report printing, the grid and `GeneralPrint`, and probably other forms. I also need to confirm that `ArbConvert`, `ArbFormat` and `ArbGlobal` keep the same method names and signatures as before (`StrToInt32`, `StrToInt64`, `StrToInt`, `StrToDouble`, `strToBool`, `price`, `qty`, `addError`). I also have to confirm that `ArbConnection.reloadField` still takes the table and a `ref` field array. The comment says field metadata is read after `getArray` has disposed the table, and that only works if the new helper reads the schema the same way.

Tests should pin down that the getters return exactly what they did before for the same input: empty strings give 0 or false, prices and quantities format the same, `getTimeS` uses "HH:mm:ss" and `getTimeNotSecond` uses "HH:mm". They should also check that `getDate(field)` equals `getDate(field, false)`, both for a filled value and for an empty one. A build of the whole solution is the main check that no old name is left behind.